Subtitle messages from this view model are published to bare names, VideoSubtitleLstViewModel and SubtitleContentViewModel. They should be addressed by the shared message keys the subscribers filter on. As things stand, selecting a subtitle may not update the selection in the subtitle list, and a subtitle vote may never reach the subtitle content view model. Both messages need to reach their intended receivers.

In this view model, two commands publish a Helper.KeyDictionary on Helper.MessageSentEvent. One fires when a subtitle is previewed and carries "SubtitleItem" so the list's selection can change. The other sends "SubtitleVote" with the previewed item's sid, which is null if nothing has been previewed. Both use unqualified identifiers as the message key. Subscribers elsewhere, such as the new SubtitleContentView, filter on msg.Key.Equals against PrismManager constants. A key that is not that exact constant is probably dropped silently, or may not resolve at all. I fully qualify both keys as DalroTia.Resources.Extensions.PrismManager.VideoSubtitleLstViewModel and PrismManager.SubtitleContentViewModel. The payloads and the null-sid behaviour stay as they are.

The audio-track view model has the same bare PlayerViewModel key, so I change it there too. Qualifying the names avoids ambiguity with a same-named type or member that could shadow a plain name or using import. Still to check: whether the receiving view models filter on these exact constants. A test should publish through each command and assert that the subscriber filtered on the PrismManager key receives the payload.